The loading coroutine that opens "MainScreen" keeps its async operation in a variable named ASop. That name is unclear and does not follow the naming style of the rest of the code. It should get a descriptive name that says what it holds, so the loading loop is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine yields once and then calls SceneManager.LoadSceneAsync("MainScreen"). It stores the returned AsyncOperation in ASop. Each frame it logs progress * 100, writes that value into percent, and shows it in loadText as "00" plus a percent sign. Once progress reaches at least 0.9f it sets allowSceneActivation to true, and it loops until isDone. The only problem is the name. ASop is a cryptic abbreviation in a capitalised style that does not fit the other locals. The same cleanup applies to the short names like pp and hn in the camera-shake, tilt and health-pack scripts.

I'll rename it to loadOperation, a local name that says what it holds. I'm keeping the AsyncOperation type and all the logic as it is, including the existing comment about progress stopping at 0.9. The variable is local to this coroutine, so nothing outside it changes. What matters is that every use is updated: the isDone check, both progress reads, the 0.9f comparison and the allowSceneActivation assignment. The code has to compile and act the same as before, and a quick run of the loading screen should still show the percentage climb and the scene switch.